A freshly spawned enemy such as the Gnasher stands frozen at its spawn point until something else sets it moving, so the level feels dead. It should start wandering near its spawn right away. While it does, aiming at it should still show "Gnasher" as the hover text, even though its larger aggro sphere surrounds it.

Right now `Enemy.Start` records `startPoint` and picks a destination with `DecideNextPoint`, but it puts the enemy in `State.Waiting`. Walking only begins once `SetNextPosition` or `WaitThenMove` runs, so a Gnasher left alone never moves. The simplest fix is to start in `State.Walking`. That way it heads for the point it has already chosen, and `WaitThenMove` takes over from there. I also need to update the doc comment. Once it moves at spawn, hovering gets worse. The "Aggro Radius" child is a trigger sphere with radius 3 around the Gnasher, so the hand's raycast probably hits that sphere before the body. I'll put that object on layer 2 in the scene setup so the raycast skips it. The trigger should still fire for aggro, but that needs a check.

For the tests, after aiming at the spawn and running 3 seconds, the hover text must be "Gnasher". Its position must have changed but stay within 1.01 of the start. The existing approach step then uses the Gnasher's current position, not `start`. The other creature test gets a check that clicking the creature after it has moved leaves it at the same spot.